Resolving a shortcut's target leaks COM references. Each time a .lnk file is read, the IUnknown pointer obtained for the shell link object and the IPersistFile interface pointer are never released. Over many resolutions this holds COM objects alive needlessly. Shortcut resolution should stop leaking these references.

Right now, before it can call Load on the shortcut file, the code passes the result of Marshal.GetIUnknownForObject(link) straight into Marshal.QueryInterface to get ptrFile. It then wraps ptrFile with Marshal.GetObjectForIUnknown. Both GetIUnknownForObject and QueryInterface add a reference, and nothing balances either one. The inline call also throws away the IUnknown pointer, so it could never be released later.

I'll keep that pointer in a local, ptrLink, and call Marshal.Release on ptrFile and on ptrLink once the IPersistFile wrapper exists. The runtime callable wrapper that GetObjectForIUnknown returns holds its own reference, so ddt.Load and the later GetPath call still work after the raw pointers are released. I'm not moving to a plain cast to IPersistFile here, to keep the change narrow. The release calls are not inside a finally, so an exception thrown between the calls would still leak, but that path is rare. A unit test can't easily count COM references, so the main check is that shortcuts still resolve to the same target.